When the client deliberately disconnects, the read loop still hits end of stream and reports it as the server closing the connection, firing a spurious server-closed event and queuing another close. A deliberate local close should not be reported as the server going away.

Right now, when the read loop in ZALTATRAClient gets ZALTATRATransmissionProtocol.ReadDataCode.Zero, it always enqueues true into tcpClient.serverClosedEvents and tcpClient.closeClientQueue and then breaks. The main thread handles both in the next Update. The trouble is that a read returning zero also happens after we close the socket ourselves. In that case the main thread is told the server closed us, and a second close gets queued for a client that is already shutting down.

The maintainingConnectionToServer flag already tells the difference between a connection we want to keep and one we are ending, so I gate both enqueues on it. The loop still breaks either way, so the thread exits exactly as before. I still need to check that every deliberate close path clears maintainingConnectionToServer before the socket is shut. If any path clears it afterwards, the race stays open. A test should close the client deliberately and assert that serverClosedEvents stays empty, and it should also assert that a real remote close still produces exactly one event.